ListViewEx fails on Mono. It asks user32's SendMessage for the column display order, and that call does not exist there. Embedded controls then cannot be placed in their cells once columns may be reordered. The list view needs to work on Mono with the same layout as on Windows.

Right now ListViewEx P/Invokes user32's SendMessage, and the only message it sends is LVM_GETCOLUMNORDERARRAY. The caller passes the column count in wPar and a buffer in lPar, then reads back the order array. On Mono that import is unavailable, so placing embedded controls fails. Other components in this port are getting the same treatment, with GetSysColor and the performance counter answered from managed APIs. I'll keep SendMessage's name and signature as a private instance method, so the call sites stay as they are. It will answer the order message from each ColumnHeader's DisplayIndex, writing order[DisplayIndex] = Index into an int array and copying it into lPar with Marshal.Copy, which is what the native list view does. It returns 1 for success and zero for any other message.

Edge cases: wPar must match Columns.Count, or a DisplayIndex could fall outside the array. Callers probably pass the count, but that still needs a look. The method has to stop being static, because it reads Columns. A test should add a CheckBox to a two-column detail view and check that it lands at the cell's left plus the first column width, with the second column's width.